Undoing a change to a driver's read-trigger settings only partly reverts it. The trigger flag, trigger, refresh-time flag, refresh time and read status come back, but the first-read delay flag and its delay value do not. After an undo, the editor can show a read configuration the user never had. Undo should restore the whole read-trigger group, first-read delay included, in one step. This editor code also needs to follow the project's move of its undo types into per-edit namespaces and its renamed row-lookup helper.

Today PushTriggerReadMemento builds one read-trigger memento from the document index and m_oDocument's IsTriggerRead, TriggerRead, IsRefreshTimeRead, RefreshTime and StatusRead. The comment says these go into one memento so undo restores them together. IsFirstReadDelayed and FirstReadDelay belong to the same read configuration but are never captured, so undo cannot put them back. I'll pass both into the memento, after RefreshTime and before StatusRead. The memento type's constructor and restore logic have to match that order and apply the two values. I still need to check that side, because a mismatched parameter order would silently swap the values.

The same file is also adapting to the reorganised undo types. The read-only-on-screen, read-trigger and write-trigger mementos now live in their own App.* edit namespaces, with new names: ReadOnlyOnScreenMemento, ReadTriggerMemento and WriteTriggerMemento. So I need the matching using directives, including those for cell, property and status edits, which other code in this class probably relies on. The cell-selection loop now gets its row index from SelectedRow instead of GetItemIndex, as the other DriverView code does. I'm keeping one memento per selected cell and the same row index for both row arguments, as the existing comment describes.

A test should pin down the new behaviour. Change the first-read delay flag and value together with the trigger settings, perform one undo, and check that all seven read values, status included, return to their earlier state. A second check should set only the delay and confirm that a single undo reverts it. The write-trigger and read-only mementos should behave exactly as before under their new names.